When a control that is docked by the UltraDockManager is deleted on the design surface through the designer host, its dockable pane stays behind in the manager. The docking area can be left holding a pane for a control that no longer exists, and that stale pane can end up in the generated code. Deleting a docked control should also remove its pane, dispose a docking area it leaves empty, and keep it out of serialized code.

Today the dock manager's designer does several things. It gives a new manager the root component as its host. It initializes a loaded manager once the host finishes loading. It reacts to designer activation and to selection changes. Nothing listens for components being removed, so DestroyComponent on a docked TextBox leaves the manager's ControlPanes still pointing at it. Removing a pane directly through ControlPanes.Remove already destroys its window and prunes an emptied docking area; the existing test relies on that. So the fix is to reuse that path.

I'll take IComponentChangeService in Initialize and subscribe to ComponentRemoving. I'll unsubscribe in Dispose, alongside the LoadComplete handler. ComponentRemoving rather than ComponentRemoved means the control is still intact when PaneFromControl looks it up. The handler ignores non-controls and controls with no pane. It should probably not fire for panes or areas the manager itself destroys, since those are not looked up by PaneFromControl, but that reentrancy still needs a look.

In the test I'll add a third TextBox and dock it at the bottom in its own area. Then I destroy it through the host and assert four things: PaneFromControl returns null, the area's container is disposed, DockAreas.Count is back to 3, and "textBox3" never appears in the serialized output.